Several screens freeze when the device stops answering. After a command is sent, each handler pings the device on the UI thread and waits for a successful reply with no upper limit. A dead or unplugged device therefore hangs the form with the tab disabled and the wait cursor showing. A ping that throws inside the wait can also leave the handler in that state. These waits should give up after a bounded period of silence and retry failed pings rather than abort. The comments describing these waits must also say what the code does.

In this file, every handler that sends a command then waits for the device the same way. It disables the tab and shows the wait cursor. It makes a first ping inside a try whose catch swallows everything. Then it loops while DonenCevap.Status is not IPStatus.Success. Each loop already begins with a call to ping_beklemesi_doldu() and breaks when that returns true. The comments above the loops still say the wait has no upper bound and that pings inside the loop are unwrapped, so an exception leaves the handler with the tab disabled. One comment says a particular ping sits outside the try, but the lines right after it open a try around that ping. That comment is simply wrong.

The user-facing problem is the unbounded wait on the UI thread. A device that never replies freezes the form forever. A ping that throws mid-loop escapes and skips whatever restores the UI. I am keeping the existing structure: first guarded ping, then a polling loop that breaks on ping_beklemesi_doldu(). The limit is measured as a period of silence set by ping_bekleme_siniri, in milliseconds, not as a count of tries. Each ping's duration depends on the network and its own timeout, so counting iterations would not bound the time the user is stuck. The other option the code suggests is moving the waits to a background thread. That would mean reworking how every handler touches the tab and cursor afterwards, across many forms. A bounded break is the smaller, uniform fix.

A ping that throws inside the loop should be caught and the loop should retry, the same way the first ping is treated. It should not abort the handler. If the first Send throws, DonenCevap keeps whatever it held before. That value may already read Success from an earlier command, so the loop might not run at all. I am not changing that, and I should look at whether it matters in each handler. I also want to confirm how ping_beklemesi_doldu() tracks when the silence started. A helper that is never reset between handlers would make a later wait end immediately.

Similar wording goes into every handler's comment here. Each one says the wait ends on Success or after ping_bekleme_siniri ms of silence, and the first one also says that a throwing ping is retried. The wrong "outside the try" comment becomes a statement that the ping has its own try. The other forms with the same pattern need the same comment updates. Where the helper lives, and where the limit is configured, is something I still need to check.

A test should simulate a device that never replies. The handler should return within roughly the configured limit instead of hanging. A test where Send throws on some iterations should show the loop continues and still exits on a later Success. It should also pin down whether the tab is re-enabled and the cursor reset after a timeout break, which needs a look in each handler.